The shop tests still carry job numbers from JOBS.md in their names and comments. Method names start with J20_, J21_, J23_ and so on, and the header comment lists "J20, J21, J23, J3, J24, J25". These numbers couple the tests to a separate numbering that readers have to look up, and that breaks whenever the list is renumbered. The test names already say what each test checks. I want the shop tests, and the other suites that follow the same convention, to be named and commented by behaviour alone, with no job codes left in them.

Right now every shop test method is prefixed with a job code. Examples are J20_BuyingAnXpPotionWithGoldChargesItAndShowsThePot, J23_UnpaidMoneyPurchasesFailAndChangeNothing and J25_FreeGoldIsCreditedOnceAndThenWaitsForItsTimer. The file header points at JOBS.md with a list of job numbers. One test also has a "J22:" comment. The descriptive half of each name already says what the test verifies, so the prefix adds nothing and ties the tests to an outside document's numbering. Two tests share J23, so the prefix doesn't even work as a unique key.

I'll remove the prefixes and keep the descriptive part unchanged. I won't invent new names, because the behaviour wording is already good and renaming further would only make history harder to follow. The header comment keeps its summary of what the file covers and loses the JOBS.md reference. The "J22:" comment becomes a plain sentence starting with a capital. I could keep the codes in trait attributes or in comments, but that keeps the coupling I want gone. The same cleanup has to happen in the social, match and login test files so the suites stay consistent. In the match tests, the helper J7_Walk and its call site both become Walk. Combined names like J9_J13_... lose both codes.

One edge case is name collisions. After stripping, two methods in one class could end up with the same name, so I'll check that each remaining name is unique per class. The two former J23 tests already differ, and the two J6 social tests do too. Test bodies don't change, so the behaviour under test stays the same. The thing to confirm is that the suites still compile and the test discovery finds the same number of tests, now under the new names. Anything that filters tests by name, such as a CI filter on "J2", probably needs a look.